The seat action for getting into a vehicle seat goes by different names in different parts of the networking code: "Take" in the seat command handler and "GetIN" in the player's Sit method. This makes the seat logic hard to follow and to search. One consistent name should be used everywhere, and seat commands must still behave exactly as they do now.

Right now the seat command handler reads carIndex, seatingIndex and a SeatAction byte. It reads position and rotation only when the action is SeatAction.Take; for any other action they stay at their defaults. Later, the same Take check decides whether the driver-seat handling runs, and a player with no PlayerObject is respawned at seatPosition. Meanwhile Sit compares against SeatAction.GetIN for the same idea. I'm settling on GetIn as the single spelling and updating every comparison and the comments that mention Take, so the reader sees one term throughout.

This is a rename, not a behaviour change. I need to check that the enum member keeps its numeric value, because the action travels as a byte and sender and receiver must still agree on it. I'd rather not keep Take or GetIN as an alias with the same value, since that preserves the confusion. Other references probably exist in files I haven't edited yet, so I'll search the project for them. A test should confirm that a GetIn command still carries position and rotation, and that other actions leave them at zero.